When a command throws partway through running, after its condition check has passed and while it executes or the world updates, the world is left at the command's game time instead of the time it had before. A refused command should leave the world's time unchanged, whether it was refused by a failed check or by an exception.

Right now the executor sets the world's time, then wraps only condition.Check in its own try/catch that puts gameWorld.Time.Span back to previousTime and rethrows. The failed-check path also restores the time. But if command.Execute or gameWorld.World.Update() throws, nothing resets the time. The world keeps the new time even though the command never took effect. That is the gap. Adding more small try/catch blocks around Execute and Update would work, but it spreads the same restore code around. I would rather drop the inner try/catch and put one catch on the outer try, beside the existing finally, so that any throw from check, execute or update restores previousTime and rethrows. The catch runs before the finally, so whatever the finally handles still happens afterwards.

The failed-check branch keeps its own restore. If that branch ends by throwing, the catch sets the same value a second time, which does no harm. The class summary should now say that a throw also refuses the command and puts the game time back. A test should set the time a strategy world's commands run at to one hour, run a command that throws (probably InitializeCommand in that state), expect InvalidOperationException, and assert that the world's time is still TimeSpan.Zero.